The event sink helpers in the TetComp interop layer name every callback parameter `a`. Examples are `OnCalibrationEnd(int a)`, `OnKeyDown(int a)` and `OnGazeData(ref TetGazeData a)`. Anyone reading these methods, or seeing them in IntelliSense, cannot tell whether the int is a result code or a key code, or what the ref struct holds. The parameters should carry meaningful names that say what each value is, matching the names the event interfaces use. The same renaming should apply across all the TetComp sink classes. Behaviour, signatures by type, and forwarding semantics must stay exactly as they are.

Each sink method in this file follows one pattern. It checks whether its `m_On...Delegate` field is non-null and, if so, invokes the delegate with the single argument it received. A null delegate means the call is dropped silently. The ref parameters for gaze data are forwarded by reference, so a handler's changes reach the native caller. Every parameter is named `a`, which tells a reader nothing about the value it carries.

The fix is purely a naming one. The int passed to `OnCalibrationEnd`, `OnStopped`, `OnTrackingStopped` and `OnAddCalibrationPointEnded` reads as an HRESULT-style status, so I'll name it `hr`. `OnKeyDown` carries a key code, which I'll call `virtualKeyCode`. The four gaze callbacks, `OnGazeData`, `OnCalibrationGazeData`, `OnPostGazeData` and `OnPostCalibrationGazeData`, take a `TetGazeData` by ref, which becomes `gazeData`. The doc comment on `OnTrackingStopped` says the code is passed through with no meaning assigned. Calling it `hr` doesn't contradict that, because the sink still doesn't interpret it.

I could instead add XML doc comments describing what `a` means and leave the names alone. I prefer the rename. The name is what shows up at call sites and in tooling, and comments already exist in places without fixing the readability problem. Changing the parameter types or adding any validation is out of scope. The sinks must stay thin pass-throughs, so each body keeps its null check and single forwarding call, with only the identifier substituted.

Edge cases are few because behaviour doesn't change. I still need to keep `ref` on every gaze forwarding call. Dropping it would fail to compile, because the handler delegates take the struct by ref. Renaming a parameter in C# can break callers that use named arguments, such as `OnKeyDown(a: 5)`. COM dispatch into these sinks is positional, so that's probably harmless, but I should search the project for any named-argument use before assuming so.

The other sink classes in TetComp need the same treatment so the library is consistent. That covers the duplicate calibration-proc and track-status sinks, the calibration plot sink's `OnSelectedPointsChanged`, the calibration-process sinks' `OnPointProcessed` and `OnCalibrationProcessEnded`, and the service browser sink's `OnServiceAdded`, `OnServiceUpdated` and `OnServiceRemoved`. For those I'd use `pTetCalibPlot`, `hr`, `serviceEntry` and `servicename`. The event handler delegate declarations may also name their parameters, and ideally they should match, but I still need to check them.

Tests should pin down that behaviour is unchanged. Each sink with a null delegate should not throw when invoked. With a delegate assigned, it should receive exactly the int, object or string passed in. For the ref-struct callbacks, a handler that mutates the struct should leave the mutation visible to the caller after the method returns. These checks would catch an accidental loss of `ref` or a forwarding typo introduced while renaming.